The laser emitter works, but its code is harder to read than it needs to be. The check that decides whether a laser toggles is written as a convoluted boolean expression that only reduces to "an emitter that has a partner" after some thought. The beam drawing code also repeats a bare 16 for the half-tile offset in four places, in both the horizontal and vertical cases. I want the toggle condition written plainly and the half-tile offset expressed by name. Gameplay and rendering must stay pixel-for-pixel identical: this is a readability cleanup, not a behaviour change.

The update method guards the laser countdown with `m_IsEmitter && (!m_IsEmitter || m_Other != null)`. Once `m_IsEmitter` is true, `!m_IsEmitter` is false, so the whole expression is just `m_IsEmitter && m_Other != null`. The comment above it already admits this ("Reduces to emitter with a partner"). I'll write the condition directly and reword the comment to state the rule instead of explaining the reduction. Receivers and unpaired emitters still never toggle or turn solid, and `m_LaserCounter` only decrements for a paired emitter, exactly as now.

In the draw code, 16 appears four times. It sets the horizontal beam's start X, the horizontal middle strip's width, the vertical beam's start Y, and the vertical strip's height. The existing comment explains that it is half of a 32-pixel tile. I'll replace each occurrence with a named half-tile constant in the shared utility code. I'm deliberately not deriving the offset from `m_BeamEnd.Width` or from the partner's bounding box, even though both are nearby. Those measure different things, and tying the offset to a texture size would quietly shift the beam if the art changed. The offset is about tile geometry, so a tile constant is the honest name. The vertical case uses the same constant because tiles are presumably square; that is worth a quick check in the level loading code.

The constant's type needs care. For the start positions, 16 is added after the `(int)` cast, so an integer constant keeps the result identical. For the width and height, 16 sits inside a float expression before the cast, which works the same with an int. The constant must equal 16 and be an integer. I'll keep the "Offset 16 …" comment because it still documents the value. Other literal half-tile offsets elsewhere in the project probably exist, but chasing them is out of scope here.

A test should pin down two things. First, a paired emitter's counter decrements and it toggles, while a receiver and an unpaired emitter never do. Second, for a fixed camera position and an emitter/receiver pair in each orientation, the computed `pos` and `m_LightDrawBox` rectangles match the values the current code produces. I also need to confirm the draw path still only runs when `m_Other` is non-null, since both width and height dereference it.